Every wrapper call into DXGI and Direct3D 10 in this library repeats the same inline test of the returned HRESULT and throws by hand. The surface/resource wrapper in this file also hard-codes the IDXGIDevice interface GUID as a string literal, although the device class already defines that GUID privately. The goal is a single, consistent way to turn a failed HRESULT into an exception, and a single definition of the IDXGIDevice GUID. The error policy can then be reviewed or changed in one place, and GUIDs cannot drift apart.

Today each native call stores its result in `hr` and runs `if (hr != 0) throw Module1.GenerateException(hr);`, sometimes on one line and sometimes on two. In this file that covers `GetDesc`, the `QueryInterface` for `IDXGIResource`, `GetSharedHandle`, `GetUsage`, `GetDevice` and `QueryResourceResidency`. The same pattern appears in the device, output, adapter, factory, swap chain, gamma and Direct3D 10 wrappers. Because the test is copied everywhere, the rule for what counts as failure has no single owner. Any future change, such as how non-zero success codes are treated, would mean touching every call site and would likely miss some.

I plan to route all of these through one helper on `Module1` that takes the HRESULT and throws through `GenerateException` when it signals failure. I prefer this to a wrapper that takes a delegate per call: the calls work with raw pointers, and a plain check after each call keeps the `try`/`finally` release logic exactly as it is. I need to confirm the helper keeps the current `hr != 0` meaning. If it only throws on negative codes, calls that return positive success codes would stop throwing, so I have to decide that on purpose and not by accident.

The residency getter builds the IDXGIDevice IID from a literal that duplicates `IID_IDXGIDevice` in the device class. I will widen that field from private to internal and reference it here. Tests should pin down three things: a failing HRESULT still surfaces as the same exception type as before, a zero result returns normally, and the residency path still resolves the device interface through the shared GUID.